When a note starts after the channel's last state has begun but before that state has ended, the converter still inserts it as a new state. It should instead treat the note as overlapping the last state and leave it out. The caller should then emit no continue codes for the dropped note and report a warning, not success, so that overlapping notes do not produce inconsistent output.

Right now TryNewState inserts the new state whenever lastEventState.Offset is less than newState.Offset. It never checks whether the last state has finished by then. A note that begins inside a still-running note counts as "after" it and gets inserted, which overlaps the two. I'll tighten the condition so that lastEventState.Bounds.Right must also be at or before newState.Offset. Using <= means a note that starts exactly when the previous one ends is still allowed.

In the overlap case the existing fallback applies: the event is handed to the last state. For a note-on, that path throws ConversionStateException, which CatchConversionStateException handles. The caller doesn't learn that the note was dropped, though, and goes on to add continue codes when the length exceeds 255. So NoteOn should return false from the catch and true otherwise. The caller then returns Md2FileConverterResults.Warning early and skips the continue codes. The split logic that runs before this check probably needs a look to make sure it isn't affected. Tests should cover three cases: a note starting exactly at the previous note's end is inserted, a note starting inside it gives Warning with no continue codes, and long non-overlapping notes still get continue codes.